When a till station's parameters leave the display, cheque or receipt-band port unset, the till ends up with no port for that device at all. A machine should be able to supply default ports through environment variables, named POLARIS_PORT_AFFICHEUR, POLARIS_PORT_CHEQUE and POLARIS_PORT_BANDE. A port set in the parameters should still take precedence over these defaults.

Today AppliquerCaisse reads PortAfficheur, PortCheque and PortBand directly with Valeurs.GetString and turns a null into "". An unset station parameter therefore always means no port, even on a machine whose hardware wiring is known. I want a fallback order. A non-blank parameter wins. Otherwise the matching environment variable is used. Otherwise the value is "". Since the same rule applies to all three ports, I'll put it in a small static helper that takes the parameter name and the variable name, rather than repeating the expression three times. I'll test the parameter with IsNullOrWhiteSpace instead of only checking for null. That way a blank or whitespace-only value stored in the parameters doesn't hide the environment default. EditeTicketCP_Carte stays as it is.

A test should cover four cases: a set parameter overrides the variable; a null parameter and a whitespace-only parameter both fall back to the variable; and with neither present, the result is "". Environment has to be reachable, which probably means checking that the file imports System.